The boot and scene setup code carries the same values in several places. The 64-pixel gladiator texture atlas size is declared separately in the village scene, the boot scenes and the clothes code. The number of arena matches per chapter is written as a bare 12 in the village's arena UI. The boot code also lists the starting shield, starting sword and Scutum by raw numeric ids that the village scene already names. If any of these drifts in one spot, textures, battle slots or preloaded equipment stop agreeing. Each of these values should be defined once and read from there.

Today VillageScene declares its own private AtlasSize of 64 and uses it in Skin and when it makes animal textures. BootScenes declares another private AtlasSize of 64 for the default gladiator texture and the Spine material. Clothes has a third private copy that it uses to paint the atlas. The arena page in VillageScene builds its battle slots with a loop up to a literal 12. ArenaScene already holds MatchesPerChapter as 12, but keeps it private. BootScenes builds PreloadedHeroWeaponsAndShields from raw longs, and three of those are the same values VillageScene keeps as private constants: StartingShieldId, StartingWeaponId and ScutumId.

Nothing is broken right now because every copy agrees. The risk is that someone edits one copy and not the others. Clothes paints regions of an atlas that is AtlasSize square. If the texture created in BootScenes or VillageScene had a different size, SetPixels over the full atlas would no longer match the texture. The same holds for the slot count: if ArenaScene changed how many matches a chapter has, the UI would still build 12 slots.

I want one owner for each value. Clothes is the natural home for AtlasSize because it lays out the regions inside the atlas. So I make its constant public, delete the private copies in VillageScene and BootScenes, and point their texture constructors at Clothes.AtlasSize. I could move the constant to a new shared class instead, but Clothes already owns the concept. For the match count I make ArenaScene.MatchesPerChapter public and loop to it. For the ids I make the three VillageScene constants public, as GladiusId and SpathaId already are, and use them in BootScenes. The fourth raw id in that list, 131835601736045265L, has no name in VillageScene, so I leave it as it is rather than invent one.

While I'm here I'm making two small readability fixes. In Slot<T> the local is called weapon even though the method also builds shields, so I rename it to item. In Clothes the helper Colour returns a filled pixel array and shares its name with the colour parameter, so Fill reads better. Both are private renames, so their callers inside those files are the only ones to update.

Edge cases are few. The order of the preloaded equipment array matters, because Shield is applied by index 0 and 2 and Clothes.Dress relies on the list order. I have to keep the exact order: shield, sword, Scutum, the unnamed id, Gladius, Spatha. Making the id constants public exposes them, but they are compile-time consts used only within this assembly, so inlining causes no surprise. No other code can still refer to the removed private AtlasSize, because a private constant is visible only inside its own class, and every use there now reads Clothes.AtlasSize.

A test should check that the default gladiator texture, the village skins and the animal textures are Clothes.AtlasSize on each side. It should check that the arena UI creates exactly ArenaScene.MatchesPerChapter battle slots. It should also check that PreloadedHeroWeaponsAndShields still resolves the same six ids, in the same order, with the shield stats on indices 0 and 2.